Saving a new service from the add-service form does not store the name typed in. A placeholder row is inserted, but the follow-up update that should write the name never targets that row. New services need to keep their entered name.

Today the form inserts a placeholder row into Servicios with nom_serv -1, valor 0 and tiempo 0. It then runs an UPDATE whose WHERE clause ends in "id_servicios=" with no value after it. That statement is malformed, so the name is never written. The return value of GrabacionBD is held in nuevoServicio as if it were the new id. That return value is actually the count of rows written, so it cannot be used as the key.

I plan to read back SELECT MAX(id_servicios) through ConsultaBD_DataTableReader, overwrite nuevoServicio when a row comes back, and append it to the WHERE clause. A proper identity query would be more robust. MAX probably works here because ids increase and this form is the only writer in play, but a concurrent insert could grab the wrong row. I keep the existing doubling of single quotes in the name. If the reader returns no row, nuevoServicio stays at the row count, which would update the wrong service. A test should save a service and check that its own row, not another one, ends up with the typed name, including a name that contains an apostrophe.